The approval and signing state names in the web controllers are inconsistent. The same "approved" state and the same "not yet signed" action are written under different enum member names in different controllers, and they probably no longer match the shared enum definitions, so the controllers do not build cleanly. In this controller, the two detail pages decide whether to show the check and sign tools, and the pending-signer lookup decides who still has to sign. These should refer to the agreed state names and behave exactly as before: no tools once a form is approved, and a signer counts as pending until they have signed.

Two detail actions in this controller set ViewBag.isCheck and ViewBag.isSign in the same way. Each flag needs three things: the model's CheckState is not the approved state, the viewer is flagged as a checker (ViewBag.IsCheckor) or as a signer (ViewBag.IsSignPerson), and the module right includes ViewFormImage or SignFormImage respectively. Today the approved state is written as CheckStateType.Agree. Further down, IsSignPerson is true when the current user appears in signObj.CoSignList with a SignState that is null or SignActionType.NoSign.

The sibling controllers show the problem. One compares against CheckStateType.Through for the same "approved" meaning, another uses 无需审批, and the operation-right bits go by several names (AllowChecked, Check, MyTodoCheck, CanCheck) for one concept. The enums are being settled on single names: CheckPass for approved, WithoutCheck for no approval needed, Audit and SignPerson for the right bits, and NotSigned for an unsigned co-sign entry. This file only needs its state references moved over. Agree becomes CheckPass, and NoSign becomes NotSigned. The right bits it uses, ViewFormImage and SignFormImage, stay as they are.

I am renaming the references, not adding alias members to the enums. Keeping Agree or NoSign as aliases would preserve the very confusion this cleanup is meant to remove. The risk is in meaning, not in syntax. I need to check that CheckPass really is the state a finished approval ends in, and that it is not a different value that happens to sound similar. If it were, the tools would stay visible on approved forms, or disappear from forms that are still pending. The same check applies to NotSigned: an unsigned entry must still count as pending, and the null-SignState case must keep counting too. I will also look at how the enum is mapped to and from the database, in case stored values depend on the old member positions.

Other controllers change in the same pass, and there are probably more than the ones I have looked at. A full build is the real check that no old name is left. Tests should cover the following. isCheck and isSign are false when the form is approved, even for a listed checker or signer who holds the right bit. They are true for a pending form when both the listing and the right bit hold. IsSignPerson is true for a listed user whose SignState is null or not signed, and false once that user has signed.